The Kether last boss base class is hard to read and maintain. Its setup, energy-capping, energy-update and clear logic use placeholder local names such as num, num2, num3, gameObject and gameObject2. A reader cannot tell at a glance which value is the level cap, which is the excess energy, which is the dictionary index and which is the progress within a level. I want these locals renamed to say what they hold, so the threshold and level-up behaviour can be reviewed and changed safely. Runtime behaviour must stay exactly as it is.

Right now the setup code creates a child GameObject named "KetherEnergyConcentrate" under the layer's KetherPivot and rebinds EffectPivot to it. It also loads the KetherBackgroundMover prefab, parents it to the background layer at a local position of (0, -200, 0) and deactivates it. Both objects live in locals called gameObject and gameObject2. The first name also reads like the Component.gameObject property, which is misleading. I'll call them concentratePivot and moverObject, because one becomes the effect pivot and the other holds the mover.

FixEnergy computes _energyMax * CurrentLevel * _energyLevelInv as num and energy minus that as num2, then subtracts num2 when it is positive. Those values are the cap for the current level and the excess above it, so levelCap and excess state the intent directly. The strict greater-than-zero check stays as it is, so energy exactly at the cap is not touched.

EnergyUpdate is the densest part. The ratio energy/_energyMax is compared against _currentQueueTop, and at most one threshold is dequeued per frame. The dequeued key then looks up an int that is passed to TryGetBossDesc as the description index. After that, (int)(energy / EnergyUnit) is the level the energy has reached, and it raises CurrentLevel by one when it is at least CurrentLevel + 1. In the timer branch, the three values are the energy per level, the energy above the current level's base, and the fraction passed to SetRate. The new names are energyRatio, descIndex, reachedLevel, levelEnergy, energyInLevel and levelProgress. They line up with the existing comments about the 0.35 ratio and the 250-energy example, so those comments can stay.

OnCleared uses num as the looked-up index and num2 = 1f as the key for the final line. Naming these descIndex and finalThreshold makes it obvious why the final conversation only fires if EnergyUpdate has not already consumed the 1.0 entry. I considered inlining 1f, or lifting it to a constant. Both would go beyond a pure rename, so I'll keep it as a named local.

I'm limiting this to renaming locals rather than restructuring. Extracting the duplicated "look up desc, send KetherConversation" logic into a helper is tempting because it appears in both EnergyUpdate and OnCleared. However, that would change the code's shape and call order in ways reviewers would have to verify. A rename keeps every expression, comparison and cast identical. All the renamed identifiers are locals, so nothing outside this file depends on them. I still need to check that the new names don't shadow any field or property on KetherLastBossBase or its base. For example, there must be no existing member called levelCap, excess or descIndex, or the compiler may object or readers may confuse the two. The out parameters keep their initialisers to -1, which preserves definite-assignment behaviour.

Because behaviour should not change, the tests should confirm equivalence rather than new features. At level 0 with a unit of 100 and energy 250, one update should raise the level to 1 and trim energy to the cap. A ratio of 0.35 should dequeue exactly one threshold per frame and send each conversation index once. SetRate should receive the same fractional progress as before. OnCleared should send the final line only when the 1.0 key is still present. The mover should start inactive, at (0, -200, 0) under the background layer.